Choosing "adopt pictures" for articles selected in the article overview does nothing useful today: it only opens an empty placeholder window. Users expect a dialog that lists every web shop, lets them tick the shops that should receive pictures, and lets them pick another shop or an active eBay account as the source for each. Only the selected articles should be affected. An article that already has pictures in a target shop must keep them, which matches how the existing shop-wide adoption behaves.

The execution service can already copy picture assignments into a web shop, but only for a whole assortment. AdoptPicturesFromWebShopSortimentverwaltung passes @ShopToAdoptFor, @ShopToAdoptFrom and @ShopPlattform = 2 to a statement that has no notion of a subset of articles. The article-overview entry point has no way to say "these articles only," so the assembler has nothing to call once the user confirms the dialog. I am adding a method that takes the list of article keys, the target shop key and an IAusgabeWeg as the source. It inserts into tArtikelBildPlattform, copying kBild and nNr for platform 2 and the target shop.

The source filter depends on the channel type. An eBay channel (IsTypeEbay) matches on kEbayUser with kPlattform 30. A shop channel matches on kShop with kPlattform 2. In both cases the channel's Pk is passed as @AdoptFrom. The article keys go in as individual parameters, @kArtikel0, @kArtikel1 and so on, rather than being concatenated into the SQL, which keeps the command parameterized. That leaves the parameter count growing with the selection size; the server's per-command parameter limit is probably far above realistic selections. The method also does not guard against an empty list, because the assembler already returns early in that case.

A NOT EXISTS check on the same article, shop and platform 2 makes sure an article that already has any picture in the target shop is skipped. This mirrors the documented behaviour of the shop-wide adoption. Elsewhere, the assembler needs to build the view models from tShop and the unblocked rows of ebay_user, then call this method once for each checked shop that has a channel. The test should pin down the eBay branch of the filter, the values of @ShopToAdoptFor and @AdoptFrom, and the article parameters in the order they were given.